When a player taps the role gift button on the in-level HUD and buys the pack just as their role dies, confirming the achievement popup throws away the HUD itself. The gift button also stays visible. The purchase should revive the role, leave the level HUD on screen, and hide the role gift button.

Today, the OK callback in AchievesPopupView always does a second ContextManager Pop. It assumes the relive popup sits underneath. That holds when the pack is bought from the relive screen. When it is bought from the HUD, though, the view underneath is MainMenuView, and it gets popped. There is a second problem. The role gift state-2 branch only runs when tempChangeRoleId is not -1. So a purchase with no pending role change leaves enterRoleGiftFighting at 2 and never calls SetShowGift, and the HUD button is never refreshed. I make the extra Pop depend on the top view being a RelivePopupView. I could instead record where the purchase started, but checking the top view needs no new state. I also reset the flag and call SetShowGift whether or not a role change is pending, and only the ChangeRole call stays behind the check. The revive path probably needs a look too.

The new shop test should reproduce the real sequence. It waits for the server gift config and sets showRoleGiftFighting as the server would. It enters level 1, places three obstacles and runs until the player is Dead, then opens the gift from the HUD, buys it and confirms. It then asserts that the same MainMenuView is on top, the button is inactive, the player is no longer Dead after a second, and no engine errors were logged.